The static field in SettingScript that records which screen opened the settings is named isPauseOpen. The name reads like a yes/no pause flag, but it holds a SettingOpenBack value such as Home or Pause. Rename it so the name matches what it holds, and keep settings returning to the right screen.

SettingScript keeps a static CommonScript.SettingOpenBack field called isPauseOpen. CommonScript writes the caller's oBack value into it before calling ShowSettingUI. When settings close, OpenerPanel switches on that field to pick HomeScript.Instance.HomePanel, PauseScript.Instance.PausePanel and so on, then reactivates the panel. The "is" prefix suggests a bool about pausing, which makes the switch over several screens confusing to read. I'm renaming it to openBack so it matches the enum and the comment about where settings return to. Its type and static nature stay as they are, so behaviour does not change.

The write in CommonScript's setting opener has to change in the same step. I still need to search the project for any other reads or writes of isPauseOpen, such as prefabs, scenes or editor scripts. While in CommonScript I'm also fixing the local adds to ads. A test should confirm that opening settings from Home and then from Pause returns to the matching panel.